Calling clone() on a ColorSpaceSpecificationSpectrumGenericType returns a wrapper that never frees the native copy, so every clone leaks native memory. Cloned objects should be released when they are disposed or finalized, the same way any owned object is.

Right now clone() calls the native ColorSpaceSpecificationSpectrumGenericType_clone, and if the returned pointer is non-zero it wraps it with the ownership flag set to false. Native clone allocates a fresh object that nobody else holds, so with ownership false the managed wrapper never deletes it and the copy leaks. The right fix is to pass true to the constructor so the wrapper owns the new native object and deletes it on dispose. I also update the comment to say this. The zero-pointer case stays as it is and still returns null. I am not changing the native side or the return type. The override returns the base ColorSpaceSpecificationType, so I need to confirm the base class's dispose path honours the ownership flag.

Sibling subclasses probably have the same clone pattern and should get a look, but I'm only touching this one. A test should clone an instance, dispose the clone, and check that the original still works. That shows the clone owns its own memory and is not sharing or freeing the source's pointer. Disposing the clone twice should also be harmless.